The report settings window in the console lets me set the SMTP server, port and recipients, but not the sender address, whether the report file is attached to the e-mail or sent as a link, or how many months of snapshots to keep. Those task settings can't be set from the console today, and a save there just carries over whatever they already held. I want all three editable in the same window and saved with the task. Also, in the free edition a saved share can end up with a server kind that edition does not accept. It should be saved as local.

Right now `ReportForm` holds three mail controls: `smtpServer`, `smtpPort` and `mailTo`. The constructor fills them from the task, and `OnSaveClick` writes back `strSmtpServer`, `iSmtpPort` and `strMailTo` before calling `CmdLineParser.GetParamsLineProfile(task)`. The task also carries `strMailFrom`, `ReportDisposition`, `bSaveHistory` and `iMonthsToSave`, but nothing in this form touches them. So a user can't set them here, and a save just passes through whatever values they already had.

I'll add three controls below the recipient row:
- a text box for the sender,
- a drop-down list with "Attach" and "Link" for the report file,
- a `NumericUpDown` for the months of snapshots kept.

For history I'm using one number where 0 means "don't keep history", rather than a checkbox plus a number. That keeps the dialog small, and `bSaveHistory` is simply derived as `iMonthsToSave > 0` on save. To make room, the E-mail and Wizard buttons move down from 250 to 310 and Save/Close from 292 to 352. The client height grows from 330 to 390.

Loading needs care because `NumericUpDown.Value` throws if it is set outside the control's range:
- The default maximum is 100, so I raise `Maximum` to 120.
- I clamp the loaded value with `Math.Min(task.iMonthsToSave, 120)`.
- When `bSaveHistory` is false I show 0, whatever months value is stored, so the two fields can't disagree in the UI.

For disposition, only `EmailReportDisposition.Link` selects index 1; anything else shows as Attach. On save, index 1 maps back to Link and everything else to Attach. The combo is a `DropDownList`, so free text can't sneak in.

Separately, `BuildShare` copies `settings.ServerKind` into `share.ServerType` whenever it isn't `Undefined`. In the free edition only the local kind is accepted, but the radio handlers still set whichever kind was picked. The saved share therefore carries a kind the product then refuses. The simplest consistent fix is at this one spot: when `AppStartup.FullVersion` is false, store `ServerType.SERVER_LOCAL`. I'll leave a short comment explaining why. Changing the radio handlers instead would touch more code and would still leave any other path that builds settings unguarded.

That second change breaks an existing console test, which expects `SERVER_FILER` after a save and re-read. The test environment probably runs as the free edition, so that assertion becomes `SERVER_LOCAL`. I also still need to check that `GetParamsLineProfile` writes, and `ParseParamsProfile` reads back, `strMailFrom`, `ReportDisposition` and `iMonthsToSave`. If the profile line doesn't carry them, the form would look right but lose them.

A new test should pin the round trip:
- Build a task with a share, server and recipient, then open the form.
- Set `mailFrom`, `disposition` and `history` through reflection.
- Invoke `OnSaveClick` inside `MessageBoxes.Closing` so the confirmation box doesn't block.
- Parse the profile into a fresh task and assert the sender, `EmailReportDisposition.Link` and 3 months.
- Open a second form on the parsed task and check that `history` shows 3. That proves `bSaveHistory` was derived and reloads into the control correctly.